The number-of-columns spin field in the labels management form no longer compiles. Its call to the numeric spin field builder uses argument names the builder doesn't accept. The form should build again, and the field should behave exactly as it does now.

The field is built through `formContext.AddFieldNumericSpin` with named arguments `translateToken`, `valueExpression`, `increment` and `isFloatingPoint`. Those names probably no longer match the builder's parameters, which look like `token`, `valueBinding`, `spinIncrement` and `isInteger`. Sibling call sites have the same kind of mismatch, for example `title:` instead of `message:` in `ShowMessageBox`, `onFieldUserEdited:` instead of `onDateLeftChanged:`, and `displayWidth:` instead of `width:`. I'll keep named arguments rather than switching to positional ones, because they stay readable and don't depend on parameter order.

The one risky rename is the boolean. `isFloatingPoint: true` has the opposite sense to `isInteger`, so the equivalent is `isInteger: false`, not `true`. This keeps today's value handling instead of quietly changing it.

`displayWidth`, `minValue`, `maxValue`, the indentation and the `IsPackagingColumnsFormat` visibility stay as they are. A check should confirm the form compiles and that the field keeps its bounds, steps by 1 and shows only for the packaging columns format.